When a template's code fails to compile, the results only say "The template could not be compiled." The real compiler messages, with their line numbers, are lost, so authors cannot find what is wrong. Also, when a template reports an error itself during a run, the caller is probably not told and gets text back as if the run had gone well. Compiler errors should appear in the compile results. A run should fail with the template's own error message when the template reports one. Warnings alone should not fail a run. Each run should still pick up the host's current items.

Today the host hands the parsed template to the engine's `CompileTemplate` and wraps what comes back. `Run` just calls `Process()` on it. If that call gives back null, the host adds one generic "The template could not be compiled." error. Whatever the compiler actually said never reaches the results. I also can't see where a template's own `Error(...)` calls end up after `Process()`. They probably land somewhere the caller never looks, so a broken run looks like a good one.

I'll do the compiling myself. The engine turns the parsed template into a compile unit, and the C# code provider builds it in memory. Then I add the full `CompilerResults.Errors` to the results, and only take the template class from the assembly when there are no errors. The wrapper keeps a `Type` instead of the engine's object. On each `Run` it makes a new instance, sets `Host` on it, calls `Initialize` and then `TransformText`. The generated class is host-specific, so I expect it to have a public `Host` property. I'll set that through reflection, because its type is only known to the generated code.

`TextTransformation.Errors` is not public, so I read it through reflection too. If it holds any error that is not a warning, I throw an `InvalidOperationException` with the first such error's text. A template that only warns still returns its text. Exceptions thrown by the template code still reach the caller unchanged. One risk is that `GetType(engineSettings.GetFullName())` returns null if the name doesn't match, so a test should compile and run a simple template end to end. Tests should also pin down four things. A syntax error in template code shows up as a compiler error in the results. `Error("x")` makes `Run` throw with "x". `Warning` alone does not throw. Changing the host's root item between runs changes the output.